The SVOperators code packs too much onto single lines in two spots: a pixel-loading loop has a nested ternary that reads channel values, and the Hilbert traversal has an if/else on one line. These are hard to read and step through. Please lay them out as plain, multi-line branches without changing behaviour.

In the channel conversion loop, each channel value is computed by a nested ternary on `sb`. A palette format (`sb == 1`) looks up `s->palette[sp[0] * 4 + k]` and scales it by 257. For `sb <= 4` it takes the byte `sp[k]` times 257. Otherwise it reads the 16-bit `((ushort*)sp)[k]`. It works, but you can't put a breakpoint on one arm, and the precedence of the chained `?:` is easy to misread. In the Hilbert loop, `if (w >= h) x += t; else y += t;` sits on one line, which hides the branch when scanning. I'm turning both into ordinary if/else blocks with the same conditions, in the same order, doing the same arithmetic. I'm declaring `v` before the branches so the later `db <= 4` store is unchanged.

This is purely a layout change. The existing tests for palette, 8-bit and 16-bit sources, and for non-square Hilbert offsets, should still pass without any edits to them.